An identity's salutation is lost whenever it is saved to JSON and loaded again. ToJson never writes the salutation and FromJson never reads it, so every round trip resets it to the default. A user who sets a salutation on an identity finds it gone after reload. The salutation should survive serialization. When older stored data has no salutation entry, loading should still succeed and treat the salutation as None.

Today FromJson reads ID, Pool, the two flags, ExternalTag and SpamLevel without a presence check. It falls back to an empty string for Title, Firstname and Lastname when they are absent. It ignores Salutation and Created. ToJson likewise writes neither of them, and its doc comment says outright that a round trip resets both. Created can stay that way for now. Salutation is user-entered and has to persist. I'll write it in ToJson as an integer next to Title, since the other scalar fields are stored as plain values. In FromJson I'll read it with the same TryGetValue pattern used for the name fields, casting the Int back to IdentitySalutation and defaulting to IdentitySalutation.None when the key is missing. Existing JSON written before this has no Salutation entry, so a plain indexed read would probably fail on it. That is why the optional read matters here and the unchecked style used for ID does not fit.

Storing the enum as an int ties the format to the enum's numeric values. That is fine as long as members are not renumbered. Reordering IdentitySalutation later would silently remap stored data, so the values deserve a look. Both doc comments need updating to say that only Created is now dropped. A test should round-trip an Identity with a non-default salutation and assert it comes back equal. It should also parse JSON without the key and check that Salutation is None.